The check for whether a copied element already sits at the next grid position only accepts a screen's own child collection. Callers that hold the children as an ordinary list cannot use it. The check should work on any list of property objects and give the same answer as today.

DoesCopyExistInNextPosition takes a PropertyObjectCollection. It runs Any over the children and compares each child's first and second position property, read through GetValueOrBindingFallbackValue, with the wanted values. It also consults the set of ids. Nothing in that body needs more than a sequence of PropertyObject, so the concrete collection type is only a restriction. Callers that work on a list they build themselves probably have to wrap it or cannot call the helper at all. I am widening the parameter to IList<PropertyObject>. IEnumerable would also compile, but keeping a list type makes it clear the input is a finished, materialized set of children rather than a lazy query.

Existing call sites pass a PropertyObjectCollection. I still need to check that it converts to IList<PropertyObject>; if it does not, those calls have to convert their argument. The body itself stays unchanged. A test should confirm that the helper gives the same result for a PropertyObjectCollection and for a plain List holding the same children. It should cover both a match and a miss at the next position, including a child whose position comes from a binding's fallback value.